Several manual enum converters in the FullMdm wrapper, such as ToApplicability, FromApplicability, ToCanDoEnum, FromCanDoEnum, the copying-options converters and ToClassificationTreeOptions, can only be called as plain static methods with the value passed in. Other converters in the same layers have the same limitation. Call sites therefore read differently from ordinary member-style conversions and cannot be chained on the value. I want these converters callable directly on the value being converted, as in value.ToApplicability(). Existing static calls must keep working, and the mapping and throwing behaviour of each converter must not change.

Today each of these converters is a public static method that takes the source enum as an ordinary parameter. ToApplicability and FromApplicability switch over Forbidden, PartiallyAllowed and Allowed and throw on anything else. ToCanDoEnum and FromCanDoEnum keep AskUser separate and throw on unknown values rather than defaulting to No. The From…CopyingOptions methods start from a zero value and add flags one at a time. ToClassificationTreeOptions tests flags with HasFlag and silently drops bits it does not check. None of that logic needs to change. The only thing missing is the receiver modifier on the first parameter, so the compiler does not offer these methods as extensions.

The fix is to mark the first parameter of each converter with this. I prefer that to writing a separate set of extension wrappers that forward to the static methods. Wrappers would double the surface, and the existing doc comments already warn that paired methods must be kept in sync. Adding the modifier keeps one definition per conversion. A call written as Converter.ToApplicability(x) still compiles, so nothing that uses the static form breaks. The same treatment applies in the sibling converter classes: FromUserStatus, the Get…CompareOperation and Get…CompareOptions methods, FromPropertyCollectionOptions, FromPropertyMixedComparisonType, and the gate-side scope, session, ticket and transaction converters.

There are a few things I need to confirm. Extension methods only compile inside a static, non-generic, top-level class. The containing classes are probably already static, but I still need to check each one, including the partial EnumConverter. The int-based compare helpers become extensions on every int wherever their namespace is imported. That is noisy, but harmless, because they also need the comparison type argument. A bigger risk is ambiguity. If another imported namespace, for example the generated Extensions namespace imported alongside Extensions.Manual, already defines an extension with the same name on the same source type, extension-style calls become ambiguous. Static-qualified calls are unaffected. I need to search for name collisions before switching any call sites.

One consuming file needs a static import of the helpers Extensions class added next to its existing Manual import, probably so that its names keep resolving once these methods are picked up as extensions. Any other file with a compile error after this gets the same treatment. I am not planning to rewrite every call site to the extension form now. Both forms are valid, and that rewrite can follow separately.

Tests should pin down that behaviour is identical in both call styles. Each three-member enum should map one to one. An out-of-range cast value should still throw in the switch-based converters. AskUser should survive a ToCanDoEnum and FromCanDoEnum round trip. For the flag converters, a combined value should keep all its bits through To and From. Empty input should give zero. ToClassificationTreeOptions should keep dropping unchecked bits rather than throwing. Finally, a compile-level test that calls at least one converter on a value confirms the extension form is available.